Chip paging is wrong. Each page should hold 15 chips. Today a page's query skips by 15 but can return up to 100 rows, so a page overlaps the chips on the next ones. Going back from page 2 to page 1 should show exactly chips 1 through 15.

The chip query filters with BusquedaUsuario, skips 15 * (Pagina - 1) rows, then takes 100. The skip assumes a page size of 15 but the take does not, so page 1 can return far more than 15 chips and repeat the ones that belong on pages 2 and later. The fix is to make the take match the skip, which is 15. That keeps the paging arithmetic consistent without adding a page-size setting. A named constant would be tidier, but one literal next to another is clear enough for now. It is probably also worth checking whether anything else counts on getting up to 100 chips from this call.

The existing test already checks ids 16 to 18, then taps CommandSiguiente and checks that PaginaActual is 2. I will extend it so it taps CommandAtras, waits until PaginaActual is 1 and loading has finished, and then asserts that ListaChip holds ids 1 to 15 exactly and in order. That pins the page size from the first page's side. Only after that does it go on to the Aceptado filter step.